The lift test fixture creates the two gate controllers before the lift controller, so the gates wake first. That is the reverse of the order the lift and its gates start up in the game. Tests that load a saved lift and then check where the top and bottom gates end up therefore exercise a start-up order the game never uses. They could pass or fail for the wrong reasons. The fixture should bring the lift up first, with each gate already knowing its lift when it wakes.

Right now Lift.Build adds a GateController for TopGate and one for BottomGate, then adds the LiftController with GCTop and GCBottom pointing at them. Only after that does it give each gate its "lc" through Host.Set. Component creation order here probably decides wake order, so the gates initialise with no lift controller and before the lift has set itself up. I want the save test for a restored lift to check gate positions: the top gate near (29, 5.321) and the bottom near (29, 0). For that check to mean anything, the fixture must use the real order: the lift wakes, then its gates.

I'll create the LiftController first, without the gate references, and set PlayerSeatedPos. Then I'll create each gate with "gate" and "lc" passed when it is added, so the value is there by the time it wakes. Last, I'll set GCTop and GCBottom on the controller with Host.Set. I could keep the old order and set "lc" earlier, but that would still wake the gates first, and wake order is the point. The catch is that GCTop and GCBottom are unset while the controller itself wakes. I still need to check that LiftController does not use them in Awake or OnEnable, only later. I'll add a short comment on the order so nobody swaps it back. The save test should pin the restored state (idleUp), the cage at Top, and both gate positions.